Status codes from ResultStatus are named inconsistently across the RrxData classes. Some code returns eBadInput and some returns eInvalidInput for the same kind of failure, and success is written as eSucceeded. The doc comments even say eSuccess. All callers should use one uniform set of names so that result checks read the same everywhere and cannot drift apart.

In this file, addHostedElement returns eBadInput when the element or its Category is null, and eSucceeded after it sorts the element into openings or windows. The body-lifting path compares getBodyScaled's result against eSucceeded before it builds the body lifted by 100. Other RrxData classes already spell the same invalid-input case as eInvalidInput. So there are two names for one meaning, plus a doc comment that mentions a third name, eSuccess. I am moving everything to the k-prefixed convention: kInvalidInput for both bad-input spellings and kOk for success. I am not keeping aliases, because aliases would preserve the ambiguity the rename is meant to remove.

This is a pure rename, and the control flow stays the same: the same null checks, the same early return of mOffsetLiftedBodyWithoutSubtractions when scaling fails. The enum definition and every other user across the project still need updating, along with comments that mention eInvalidInput or eSuccess. The compiler will flag any missed references. A test should pin down that a null element, or one with a null Category, yields kInvalidInput, and that a valid window yields kOk.